The catch block in the OMS status retrieval of RerunTasks is hard to read. It names its exception variable `enrErr`, which is unclear, and it casts `operation.Telemetry` to `OperationTelemetry` through a long, fully qualified type name. I want this handler tidied up so it is easier to maintain. Logging, the metric increment, the deletion decision and the returned statuses must all stay exactly as they are.

Right now the handler catches `Exception enrErr`, logs a warning with the tenant and service, and increments `RerunTasksOmsRetrievalFailed` in `telemetry.Metrics`. For JsonReaderException, TenantNotFoundException or InvalidOperationException it logs and requests deletion. For anything else it logs an error and returns NONE. The name `enrErr` tells a reader nothing, so I'll rename it to the conventional `e` everywhere it appears: the warning, the type checks and the error log.

The explicit cast on `operation.Telemetry` adds noise only if `operation.Telemetry` is already typed so that `Metrics` is reachable without the cast. That is probably true if `operation` is an `IOperationHolder` of a telemetry type that derives from `OperationTelemetry`, such as `RequestTelemetry`. I need to confirm this where `operation` is declared before I drop the cast and use `var telemetry = operation.Telemetry`. If the declared type doesn't expose `Metrics`, the build will tell me, and I'd keep the cast. Nothing outside this block needs to change. This is a pure refactor, so a test only has to show that the failure paths still increment the metric and still pick the same branch for each exception type.